The 3D shape-point brush has two defects. First, when the brush direction points straight up or down, its local frame collapses and the stroke draws wrongly or not at all. Second, blended pixels come out slightly darker because colour channels are truncated instead of rounded. Vertical strokes should paint correctly, and blended colours should not drift darker.

The brush builds its frame by crossing Vector3.up with point.Direction, normalizing the result into o0, and then deriving o1 from o0 and the direction. When the direction is parallel to up, that cross product is zero. Normalizing zero gives zero, so both o0 and o1 become zero and the frame is degenerate, which the existing comment admits. My fix is that when o0 comes out as Vector3.zero, I redo the cross product with Vector3.forward instead. A direction parallel to up cannot also be parallel to forward, so the fallback always gives a valid axis, and o1 then follows from it unchanged. I could build the frame with a threshold on the dot product, but an exact zero check is the smallest change. Unity's == on Vector3 compares approximately, so nearly parallel directions probably take the fallback too. I still need to check that directions very close to up do not produce a poorly conditioned axis, and I will update the comment to match.

For the colour banding, the code writes each channel as (byte)(value * 255). That truncates, so a value just under 1 gives 254 instead of 255, and every channel is biased downward. I will wrap each channel in Mathf.RoundToInt before the cast. I am assuming ProcessPixel keeps its output in the 0 to 1 range. If it does not, values over 1 could round to 256 and wrap around when cast to byte, so clamping is worth checking. Tests should paint a stroke whose direction is exactly up and exactly down and confirm that pixels change. They should also confirm that a blend of 1.0 writes 255 and a value such as 0.5 rounds to 128.